The usage ping no longer builds against the current licence status names. Its endpoint is also hardcoded on its own, while the crash reporter and update checks read their addresses from shared settings. The ping should compile, report the licensed flag correctly, and post to the configured API location.

Right now the ping body sets `licensed` when `licenseInfo.Status` is `Active` or `Expiring`. Those members are gone from `LicenseStatus`. The sign-in dialog already checks for `Licensed` or `Grace`, and the main window compares against `Grace` and `Bypassed`. I'll match the sign-in dialog and count `Licensed` and `Grace` as licensed.

I could use `info.AllowsEditing` instead, which the main window relies on. But that probably also holds for a bypassed developer build, which would inflate the licensed count, so an explicit status match is the better choice.

For the endpoint, the crash reporter now passes `LicenseKeys.ApiBase`, and the update service uses `LicenseKeys.UpdateManifestBase`. The ping should build its address as `ApiBase` plus `/ping`. I still need to check whether `ApiBase` can end with a slash, since that would produce a doubled separator.

The success handling, which stamps `LastUsagePingUtc` only when the call succeeds and the app is not uninstalling, stays the same.

A test should cover two things. First, `licensed` is true for `Licensed` and `Grace` and false for `Expired` and `Bypassed`. Second, the request goes to the composed ping address.